The client code in this namespace builds its F# closures from small nested helper classes whose names say nothing, such as clu, cly, cma, cmb, cmc and cmd. Someone reading the receive loop, the socket teardown, the check-alive cleanup or the AuthId trace logging cannot tell what a call like `new cly(this, restart)` does without going to find the class. The names make the code hard to review and maintain. I want each helper to carry a name that says what it does, so call sites read clearly. Behaviour must not change.

Several call sites in this file hand a closure object to an F# combinator, and most of those closures are nested classes with opaque names. In the receive path, `restart` is a `clu` that wraps `ErrorCall(x)`. The payload callback given to `Transport.Abridged.startReceivingAsync` is a `cly`, which holds the client and that restart function and forwards each `ArraySegment<byte>` to `ProcessPayload`. When no socket is available, the code delays a `cma<TResult>`, which returns `SocketUnavailable<T>()`. The teardown code iterates the optional socket with `cmb` and the check-alive token source with `cmc`. Both call `tryDispose`. The AuthId trace maps each byte through `cmd`, which formats it with `ToString("x2")`. The code works, but the names give no clue what it does. One comment even has to explain that "restart is handed to cly".

So the fix is a rename, with each name saying what the class's Invoke body does. `clu` becomes AbortOnReceiveError, because it only calls ErrorCall. `cly` becomes ReceivedPayloadHandler. `cma` becomes SocketUnavailableResult. `cmb` and `cmc` become DisposeSocket and DisposeCancellationSource. `cmd` becomes ByteToHex. I could swap these classes for lambdas through `FuncConvert.FromFunc`, which the receive path already uses for the bind continuation. But that changes how the closures are built and touches more than naming, so I keep the classes and their FSharpFunc base types exactly as they are. That keeps this a pure refactor.

Because the classes are declared in another file, the rename has to happen there as well: the class names and their constructors. Other uses of these helpers have to be updated too. The connect path uses `cii`, `cij` and `cik`, and I'll rename those in the same pass (ConnectNoLock, ContinueWithConnect, BindThenConnect) so the naming is consistent. The comment about handing restart to the payload handler should name the new class. The local variable is still called `restart` while its class is now AbortOnReceiveError. That mismatch deserves a short thought. The surrounding comments talk about restart, so I'll leave the variable alone for now.

There are few edge cases, because nothing semantic moves. The generic parameter on the socket-unavailable class must stay, so `Delay<FSharpResult<TResult, Exception>>` still type-checks. The classes are internal, so the rename should not reach outside the assembly. Still, I should search the project for any remaining reference to the old names, including reflection or log strings. A missed constructor call would only fail the build, but a string reference would slip through quietly.

Tests mostly need to stay green rather than gain new assertions. Where coverage is thin, a few checks would pin the behaviour down. The AuthId trace should still print lowercase two-digit hex per byte. With no socket, the receive call should yield the socket-unavailable result. A second receive on the same socket should still return the "already receiving on this socket" error. Dispose should still dispose the socket and clear the field.